In several accounting screens, local lists hold query results under names that say nothing about their contents. Examples are `lstwtemoral`, `ltlstRcomprasCab` and `lstccc`. One of them, `ltlstRcomprasCab`, even suggests a purchase-register header when it actually holds concept relations. Anyone reading the duplicate-link check for purchase-register headings, or the payment voucher update, has to trace each call to learn what the list is. These variables should get names that match what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

The account-validation method in this form calls `USP_TRELACIONES_RCOMPRAS_CONSULTA` with the company and empty filters. It stores the result in `lstwtemoral`, a name that is unclear. The method then loops over that list. When a stored `trrc_cuenta` (trimmed) equals `txtCuenta.Text` and the stored `trrc_rubro` (trimmed) differs from `txtRubro.Text`, it asks the user whether to save anyway. If the answer is not Yes, it focuses `txtCuenta` and returns false. Nothing in the logic is wrong for this task, but the name hides the fact that these are purchase-register relations. I'll rename it `lstRelacionesRcompras` so it reads directly from the stored procedure it comes from.

This is a pure rename. Every use inside the method has to change together: the declaration, the loop bound on `Count`, the two indexed comparisons, and the two reads inside the alert message. Otherwise the method won't compile. I'm deliberately leaving the comparison logic as it is, including the untrimmed text box values that the existing comment flags. Folding a behaviour fix into a rename would make the change harder to review. The same goes for the other forms. `ltlstRcomprasCab` becomes `lstRelacionesConceptos` in the detraction-account lookup. `lstccc` becomes `lstCobranzaPagoCab` in the voucher update, and the comment there that names it needs updating too, or it would point at a variable that no longer exists.

There are no edge cases to weigh, because control flow, queries and messages all stay identical. The main risk is a missed reference. The compiler will catch any use inside these methods, but I should probably search the project for any remaining text mention of the old names, such as other comments. A test would only need to confirm unchanged behaviour. An account already linked to a different heading should still prompt, answering No should still return false, and a matching heading or an unlinked account should pass without a prompt.